In the Threads window, deleting a conversation, marking it as read, and reacting to a new message only work when the tree is grouped by subject. When conversations are grouped under their participant, these actions fail on the tree. A deleted thread leaves its node behind, a read thread stays bold, and a thread with a new message is not made bold. All three actions should find and update the thread's node in either grouping, so the tree stays in step with the thread data.

Right now all three places only look at the top level of TreeView1. Deleting removes the entry from objThreads.data and then calls TreeView1.Nodes.RemoveByKey(id), which only checks root nodes. Marking as read and ЗреагуватиНаНовеПовідомлення loop over TreeView1.Nodes and compare each node's Tag with the id, again only at the root. In subject grouping the thread nodes sit at the root, so this works. In participant grouping they sit one level down under the participant node, so nothing matches and the tree is left stale, even though the data itself is updated.

I'll replace each lookup with TreeView1.Nodes.Find(id, True), which searches the whole tree by node name. Then I remove each match, or set its NodeFont to regular or bold. I prefer this to a hand-written recursive walk over Tag, because RemoveByKey already depends on the node's name being the thread id. Find keeps that same key in every mode. I still need to check that the code building the participant view also sets Name to the id on child nodes, and not only Tag. Find returns every match, so if a thread ever appears twice, all its copies get updated. If it is missing, nothing happens. Removing a child can leave a participant node with no children, which is probably acceptable for now.

The tests need a helper that finds a node with the same deep search. J11 (delete only after "Yes"), J12 (mark as read) and J15 (new messages from the tray) should run as theories in both groupings, so the nested case is covered.